Removing a friend can crash when that friend has no challenge or stage data attached. Friend removal should finish quietly in that case. Also, the friend's type from the incoming request should be kept when a friend is added, so later lookups see it.

Right now, RemoveFriendChallengeData reads fInfo.InfoData.challenge.index straight away. RemoveFriendStageData does the same with fInfo.InfoData.stage.id. Friends who never had a challenge or stage entry have null there, so both methods throw a null reference before any cleanup runs. The simplest fix is to return early when the object is null. With no entry there is nothing to remove, so the later index lookups and bookkeeping can be skipped. I'd rather not make up a default index or id, because that could remove the wrong entry.

Separately, in the branch that calls SendGetListInBackgroud for a new friend_id, the friend's type from param["type"] is never stored. I'll write it into _friendTypes[friend_id] before the background request so it's there when the callback runs. The (int) cast assumes "type" is present and holds an int. The callers still need a check that they always send it. Tests should cover removing a friend with a null challenge, a null stage, and both null, with no exception. They should also check that _friendTypes holds the type after an add.